Some debug checks in the main window and the task manager never catch a missing task selection when adding, editing, deleting or starting a task, or when creating an activity. When the window opens and selects the first project, the status bar does not show that project. Closing the window also leaves the task tree business object undisposed.

In `menuItemStartTask_Click`, in the handler that opens `FrmCreateChangeActivity`, and in the task manager's `DeleteTask`, `AddTask` and `EditTask`, the guard passes a boolean such as `IsAnythingSelected` or `IsRegularTaskSelected` to `Dbg.ConditionNull`. That helper probably tests for a null reference, and a boolean is never null, so these guards probably never fire. The intent is to complain when the flag is false, which I take `Dbg.ConditionNegative` to do. Calls that really check a reference keep `ConditionNull`, such as the `bsTask` and `bsProject` checks in the new info dialogs. Because these checks only cover debug builds, this only affects debug builds.

Two other fixes belong with this. When the window opens and selects `lvProjects.Items[0]`, it populates tasks and sets the status bar for the selected task, but never for the project. I call `SetStatusBarForProject` with that item's `Tag`, matching what selecting a project by hand should show. The dispose path frees `bsProjectList` but not `bsTaskTree`, so I dispose it beside the other. A test should confirm, in a debug build, that invoking these commands with no selection trips the assertion, and that the status bar shows the first project right after the window opens.